The card inspector no longer builds or draws its lower half. The stat row calls a column helper that does not exist, nothing lays out the card's copy, the ranked-room unit lookup uses old field names, and the menu backdrop calls the soundtrack's ready hook with its old arguments. The inspector should again show the five stat columns, each with its label, the live value and, when it differs, the printed value in parentheses, coloured as a gain or a loss. Below the rule it should show the traits, a spell's targeting hint and the rules or flavour text, shrunk to fit.

The inspector method already calls Stat for Health, Movement and Range, and it sets up width, left, compact and detailScale for a body that is measured and drawn. Neither helper is defined in this method, so it does not compile. Both need the method's locals: fl, fw, ft, the column edges s, the soft and reduced colours, and the card, copy and unit. So I will write them as local functions at the end of the scopes that use them, not as class members with long parameter lists. C# lets a local function be called before the point where it is declared. Body reads width, left and compact when it is called, not where it is written, so it sees whatever values the sizing loop has set by then.

A stat column uses the edges s[slot] and s[slot + 1], scaled by fw, so s has to hold six edges for slots 0 to 4. The label sits above the value in the soft tone. If extra is given, it replaces the live figure, which is how Health shows "HP / MaxHP". The colour rule needs care. When live equals printed, a mana stat gets a pale blue and any other stat gets Ivory. When they differ, the test (live < printed) == mana picks Mint. For cost, a lower value is the gain. For everything else, a higher value is the gain. Anything else gets reduced.

The body works in two passes. With draw false it only adds up heights, so the caller can shrink the copy until it fits. With draw true it also paints. Both passes must use the same GUIStyle, or the measured height will not match the drawn one. I will cache styles in detailStyles keyed by font, size and whether the block is a header. A header uses heading, falling back to serif. Padding is zeroed and word wrap is on. The gap between blocks is 6 when compact and 12 otherwise. A blank block returns early, so it adds no gap. For a unit, the traits line joins trait, secondaryTrait and the unit's Blessings, drops empty entries and removes duplicates. A spell shows SpellTrait instead, and also a TargetGuide hint. The printed text comes from copy.text if there is one, otherwise from rulesText. It is drawn in the soft tone when copy.flavor is true.

The online entry is looked up by index and seat today. The ranked-room unit records probably now carry id and side, so I will match on unit.Id and side. I need to check that Id really is the key the server uses to identify a unit within a seat. The comment above still talks about the index and the seat, and it may need rewording. Movement already prefers online.movement whenever online.effects is present, so getting the match right matters for the figure the player sees.

This method depends on changes outside it. Caption has to be static and take an optional colour, because the inspector is also drawn from the battle. Soundtrack.SetMenuReady probably takes a flag now, and the menu backdrop should pass true on Repaint. I still need to confirm what that flag means. SpellTrait, TargetGuide, heading, serif and detailStyles must all exist at class level.

A test should check that the measuring pass and the drawing pass return the same height for the same card at the same width, with compact both on and off. It should check the colours: a cost below printed shows Mint, a range below printed shows reduced, and an unchanged cost shows pale blue. It should check that a unit whose blessing matches its trait lists that trait only once. Finally, it should check that the online entry is found only when both the id and the side match.